The Excel export on this production-orders screen starts Excel by looking up a hard-coded COM class id and casting the result. I want it to create Excel through the interop Application type, the same way on every export screen. I also want the file's unused namespace imports removed.

Right now the export builds `x1` by passing the Excel GUID to `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`, then casting to `Excel.Application`. The file already aliases `Excel` to the interop namespace. That interop `Application` can be constructed directly, and it should probably reach the same COM class, so I want to write `new Excel.Application()`. That removes a magic GUID which is copied into at least two other export paths, one of them a report whose comment describes the class-id startup and needs rewording. Creation stays inside the existing `try`, so a machine without Excel should still land in the same catch. I am leaving the temp-file handling as it is; that path is already `GetTempFileName()` plus a suffix.

I also want to drop imports that look unused: `tordeTo.Narzedzia`, `adKontrolki.Extensions`, `adBazaProdukcja.Encje.Narzedzia` and `adWspolne.Security.Aplikacja`. Extension-method namespaces are the risky ones, because calls that depend on them fail only at compile time. So the build is the real check, and the `InteropServices` import still needs a look. A manual test should confirm that the export still opens Excel and fills the sheet.